The resource-selection utility can throw a null reference when there is no TM data manager. This happens when the busy state is queried, when the control loads, and when its view is set up. It should keep working with only the component manager, and not crash.

Today `IsBusy` calls `m_tmDataManager.IsBusy()` without checking it first. `m_control_Load` calls `m_tmDataManager.FastRefresh(true)` right after refreshing the component manager. `SetControlView` builds its `DataView` from `m_tmDataManager.CreateView()` once the control handle exists. If `m_tmDataManager` is null, each of these throws. The field probably ends up null in setups where no TM data source is available, though I still need to look at how it gets assigned. I will guard each use at the point of access instead of requiring a non-null manager. That keeps the component-manager path working.

With the guards in place, `IsBusy` falls back to the component manager's busy state alone. Load skips the TM refresh but still runs `SetCatalog` and `SetControlView`. `SetControlView` leaves the view untouched when there is no TM manager. `SetCatalog` and any other users of the field still need checking. A test should build the utility with a null TM manager, fire Load, and call `IsBusy`, expecting no exception and the component manager's result.